Singletons in the UIA player, such as UiaTerm, FrameWndLayoutResult and PlayContext, are reached through a static accessor named `x`, which says nothing at a call site and makes callers harder to read and search. PlayContext even has two accessors for the same object. We want each singleton reached through one clearly named, conventional `Instance` accessor, with behaviour unchanged.

Today the frame drag-drop player gets the active frame HWND, plays drag-drop values through `UiaTerm.x`, and appends layout results to `FrameWndLayoutResult.x.Layout`. Doc tab activation is dispatched through `InventorDispatcher.Invoke`, and other values are played on the current thread. PlayContext already exposes `Instance` alongside `x`, both returning the same `_x` field, so the terse name is just an inconsistency. I am standardising on `Instance` rather than keeping `x` as an alias, because two names for one singleton is exactly the confusion to remove.

This is a pure rename, so in this file I only swap the accessor and leave the threading exactly as it is: the same dispatcher calls and the same current-thread branch. PlayContext drops `x` and renames `_x` to `_instance`. Every other `UiaTerm.x` caller has to move too: the dock pane, scene view, Qt, WinForm and WPF popup players, PlayContext's case loading and the iLogic helper. UiaTerm and FrameWndLayoutResult probably need their own accessors renamed, which I still need to confirm. A build should catch any caller I miss, and existing replay tests should pass unchanged.